Two permission/relationship checks look up the wrong rows. The nested-relationship count applies the outer item's criteria to each nested table, so it does not count that table's rows belonging to the source item. The ALLOWED_PERMISSION check receives a composite key where the database expects a bare id. Both checks need to match the rows that actually apply.

In the nested-relationship loop, each query selects COUNT(*) from a relationship table in nestedRelTableNames. Its WHERE is criteria.SqlClause and its parameters are the outer ones. That clause was built for the parent query, not for the relationship table, so the count does not reflect the rows that point at the item in pair2.Key. The rows that belong to the item are the ones whose SOURCE_ID equals that item's id. I'll filter on [SOURCE_ID] = @id with a new parameter collection holding pair2.Key as a string. I'll build that collection once, before the loop, since the key is the same on every pass.

In the transaction-permission loop, the dictionary key is probably of the form "id:something", and it is passed straight into the ALLOWED_PERMISSION lookup as the id. I'll take the part before the first ':'. If a key had no colon, IndexOf would return -1 and Substring would throw, so I should confirm every key is built with the separator. Tests should check two things. A nested table with rows for a different source id must not trigger the error. A composite permission key must find its ALLOWED_PERMISSION rows.